Text drawn with CreateRotatedTextImage at 180 degrees does not stay where it was placed. It swings up and to the left of the given point, mostly off the image. It should stay in its place, upside down, like a label flipped in place.

Right now CreateRotatedTextImage handles Rotation180 by setting textCenter to textArea.X and textArea.Y plus diameter. That diameter stays 0 for this case, so the pivot is (x,y) itself. Turning about the text's top-left corner throws the glyphs up and left of the origin. With text placed at (10,10), nearly all the ink ends up outside the bitmap. The existing test even asserts no ink in the region from (11,11) on, which bakes that behaviour in. The fix is to pivot on the middle of textArea, half its width and half its height in. The text then lands in the same box it would have filled unrotated. I'm leaving 90 and 270 as they are, because their pivots are meant to shift the text down or sideways.

The test needs to flip its expectation. After a 180-degree draw at (10,10) with SmoothingMode.None, the 89×89 clip starting at (11,11) should contain ink. The comment there also needs rewording. The method's explanatory comment needs the same correction. While I'm in this method, I'll dispose rotMatrix and origMatrix once the transform has been restored.